The pet info class still relies on an ordered linked collection from the common logic namespace to track each role's pets, and we want the pet map to be a plain keyed dictionary like the other managers. A newly constructed pet also starts without its combat statistics, so anything that reads a pet's combat stats can run into a missing object. Both need fixing.

Today PetsInfo keeps m_RolePets in a collection that exposes Contains and AddLast. When a monster record comes in for a pet, the code checks Contains on the RoleID, overwrites the entry through the indexer if it exists, and otherwise calls AddLast. HasPet also uses Contains. Once m_RolePets is declared as a standard Dictionary, I switch those calls to ContainsKey and Add and drop the TeldeRia.Common.Logic using, which probably only served that collection. The overwrite still goes through the indexer, so a repeated RoleID replaces the old PetsInfo and Add never sees a duplicate key. The declaration itself, and any code that walks m_RolePets expecting insertion order, still needs checking, because AddLast suggests ordering and a Dictionary makes no such promise.

The constructor already sets m_CastRolePetInfo to this. I also create m_CombatStatisticInfo there, with the pet as its owner, so every pet has a stats object from the start. A test should confirm three things: a fresh PetsInfo has non-null combat statistics, adding the same RoleID twice keeps one entry holding the newer info, and HasPet turns true after a pet is added.